Clean up `AimElementTypeEnum` as part of a wider tidy-up of the model code. Right now its private enum has a field-style name, and its two lookup methods carry a redundant `else continue` and a caught exception that is stored but never used. Behaviour must stay exactly the same.

`AimElementTypeEnum` wraps a private enum named `m_elementTypeEnum`, which uses the `m_` prefix usually kept for fields. `IsTypeExisted` loops over `Enum.GetNames` and compares each trimmed name with the trimmed input. It has an `else { continue; }` branch that does nothing, since the loop moves on anyway. The method that parses a type name catches `System.Exception e` only to copy `e.Message` into a local that is never read. Other files in the same pass rename fields and locals in the same spirit.

I'll rename the enum to `ElementType`. It is private, so only the two `typeof` calls in this class refer to it, and its member names, which the string lookups depend on, stay the same. I'll drop the `else` branch, and change the catch to an unnamed `catch (System.Exception)` that still returns -1. I'm leaving the broad catch alone, because narrowing it to specific parse exceptions would change behaviour on null input. Tests should confirm that a known name such as `AimAirTemperature` is found and gives the same index as before, that padded input is still trimmed, and that an unknown name returns false from `IsTypeExisted` and -1 from the parse method.